The list inside the Excel panel of the main form has a fixed position and size. When the panel is resized, the list doesn't fill it: it either leaves empty space or gets cut off. The list should always fill the panel, keeping a small uniform margin.

Right now panelExcel is docked to fill its parent, but listView1 sits at a fixed Location of 8,8 with a fixed Size of 284 by 600. The list therefore keeps that size however tall or wide the panel becomes. The 8-pixel offset is clearly meant to be a margin. I could add anchors to all four sides, but then the inset depends on the designer size staying consistent with the panel's design size.

Docking listView1 to Fill and giving panelExcel a Padding of 8 keeps the same 8-pixel margin on every side and removes the need for a hard-coded list size. I'll give the panel an explicit design Size of 300 by 692 so the designer has a sensible baseline. The runtime Fill dock decides the real size anyway. Nothing else about the list changes: no column headers, full-row selection, details view. No automated test checks layout, so I'll confirm it by resizing the form by hand.